The panel model in HydroD still depends on the old OBBEBEX graphics namespace and on some OBBEBEX and Sesam annotation and localizer namespaces. The graphics types now live in GALDALOR.Commons.Graphics. Other HydroModeling concepts are already moving there, so the panel model needs to follow and build cleanly against the new library. Its behaviour must stay the same: the candidate list of combinable element models, and the pressure panel midpoint computed under an assembly transform.

PanelModel imports OBBEBEX.One.Graphics and aliases Colors to OBBEBEX.One.Graphics.Colors. It also pulls in OBBEBEX.Sigma.ConceptCore.DataAnnotations and the Sesam ConceptCore Localizer namespace. I switch the graphics import and the Colors alias to GALDALOR.Commons.Graphics and drop the two annotation and localizer imports, which the file probably no longer needs. The Color alias to the Sesam ConceptCore Color stays as it is. The candidate composable element models are currently obtained through the generic extension GetCandidateComposableElementModels<PanelModel>. That extension came in with the namespaces I'm removing, so I call ElementModelHelper.GetCandidateComposableElementModels(this, _ => false) instead. The new MassModel already reaches its candidates through ElementModelHelper. The predicate is unchanged, so the list should stay the same.

The midpoint calculation multiplies transform! by translationMatrix. If transform is a nullable Matrix3D, the null-forgiving operator only silences the warning. The product is then lifted to a nullable result and can't be assigned to the non-nullable effectiveTransform. Writing transform!.Value unwraps it explicitly and keeps the order: assembly transform first, then the model translation. It does throw if transform is ever null at that point, so I still need to check that the caller guards it. Other files already have the same import cleanup and migration. A test should check the midpoint of a plate under a non-identity assembly transform plus translation. Another should check that the candidate composable list is what it was before.